On the verification results page, opening the signer view for a file that failed verification (for example a plain text file that is not a signature) crashes instead of showing an empty signer. The signer view should open for such rows and show no certificate and no signing time.

SenderInfoViewModel.OnActivate reads the CryptoOperationResult stored under ShellViewModel.RepositoryKey and dereferences it straight away for Certificate and TimeStamp. When ReviewCertificateCommand runs on a row whose State is Invalid, the stored value is probably null, because there is no result for a file that could not be parsed. That makes activation throw a NullReferenceException. I could guard every property access, or hide the command for rows with an error. The smallest fix is to fall back to an empty CryptoOperationResult(null, null, null). The existing TimeStamp null check then already yields an empty SigningTime, and Certificate ends up null. I'll also note in the class summary that a row with an error has no result.

The test runs verification on a file whose content is not a signature. It asserts that the single row is FileState.Invalid, executes ReviewCertificateCommand on that row, activates a fresh SenderInfoViewModel through IScreen, and asserts that Certificate is null.